Two navigation bugs need fixing. "Scroll to top" in the parental center leaves the list halfway down instead of at the top. After deleting an account reached through the parental-center login, the main panel does not come back, so the player lands on an empty screen.

ScrollToTop finds the ScrollRect under "ParentalCenterScene" and sets verticalNormalizedPosition to 0.5f, and its comment even says that is halfway. In vertical normalized position, 1 is the top and 0 the bottom. So the fix is to set it to 1f, and update the comment and the test that currently pins 0.5f to expect 1f. The test name, which says "Middle", should change to "Top".

The method that ends just before ReturnToParentalCenter, which I take to be BackToMainDelAccount, deactivates rects 25, 0 and 2 but never activates anything. The login path into the parental center probably hides rects[1], the main panel, so nothing is left visible. Reactivating rects[1] at the end fixes this, whatever state it was in before. A new test should enter through ChangeToParentalCenter_login, open panel 25, and call BackToMainDelAccount. It should then assert that panel 1 is active and that panels 2 and 25 are not.